Two test helpers in the purchasing tests each drive the full New PO sequence by hand: open the purchasing page, press New PO, choose the store, wait for the order window, set the vendor, act, then close the main window. The two copies differ only in what happens once the vendor is set (add SKUs and save, or read the vendor box's text and cancel). If the dialog flow changes, both have to be fixed in step, and new tests would copy it a third time. I want that sequence in one place, with both helpers behaving exactly as they do now.

Right now the `NewPO` that takes a `Shop` builds a `cPurchaseOptionsTabPage`, shows it with `ShowPage`, and answers the click on `buttonNewPO`. Inside the answer it returns true when `PickStore` handles the store prompt for `pShop.StoreA`. Otherwise it checks `f is xPurchaseOrderEditForm` and defers work through `Later`: it sets `mVendorLookUpEdit.EditValue` to the vendor code, types each SKU into `mAddSkuTB`, clicks `mAddItemButton`, then clicks `mSaveButton`. Afterward it closes the main form. The helper below it, which returns the vendor box's name, repeats the same scaffolding line for line. The only differences are that it uses `pStore` and `pVendorCode` directly, reads `aBox.Text` after setting the value, and clicks `mCancelButton`.

I'll pull the shared part into a private overload of `NewPO` that takes the persistence manager, a `CompanyLocation`, a vendor code and an `Action<Form>`. It owns the page, the store pick, the form-type check, setting the vendor and closing the main window. It calls the action on the order form inside the same `Later` block, right after the vendor is set. Another option would be to let the action handle the `Answer` predicate itself, or to give it the whole dialog loop. That would leak `PickStore` and the form-type check back into every caller, which is the duplication I want gone. A plain `Action<Form>` keeps callers focused on what they do with the order.

Order matters. The vendor-name helper must read `Text` only after `EditValue` has been set, so the callback has to run after that assignment, not before. The `Connected = true` line stays in the vendor-name helper before the shared call, so it still comes before the page opens. The `Shop` overload never set it, and I'm not adding that to it. Capturing `aName` in the lambda works because `Later` runs before the helper returns, the same as it does today. `aMain.Close()` now lives only in the shared helper, so both paths still close the main form.

Any callers of these two helpers should need no change, since their signatures stay the same. I'll still check that the new overload doesn't collide with another `NewPO` signature somewhere. The existing tests that create orders by SKU and check the vendor box's displayed name are the proof. They should pass unchanged, confirming that the saved order's lines and the returned name are identical to before.